The slot-filling loop in KTSmart_CaptureThird, and the matching one in KTSmart_TugOfWar, walks ListSliders by hand with an explicit enumerator inside a using block. That makes simple logic hard to read. I want a plainer loop that behaves exactly as it does today.

Right now the loop calls GetEnumerator on ListSliders and wraps it in a using block. It drives it with MoveNext and copies Current into sliderAndType. It skips entries whose CommandType already matches this.CommandType. At the first entry that is ctUNKNOWN, it assigns this.CommandType and breaks. A foreach over the list does the same walk, stops at the same break and disposes the enumerator the same way, so I can flatten the loop without changing behaviour. The existing comment warns that a struct copy from Current would lose the write. That still holds with a foreach variable, because SliderAndType is a class and the assignment reaches the list entry. I'll shorten the comment to say just that, rather than turn the loop into an indexed one.

Edge cases stay as they are. When no slot is ctUNKNOWN, nothing changes. When an earlier slot already holds this colour, a later ctUNKNOWN slot is still filled, because the matching slot is only skipped and doesn't stop the loop. Should that be allowed? It needs a look, but it is out of scope here. KTSmart_TugOfWar gets the identical rewrite. A test should pin down three things. First, only the first ctUNKNOWN slot changes. Second, when all slots hold other colours, nothing changes. Third, the new colour is visible in ListSliders after the call.